When the board reports a key while a pass of the keyboard handler is running, different parts of the pass can disagree on what was pressed. A page may set its wait-for-release flag on one line but act on Rec further down. Each reported press should be acted on exactly once.

Right now, ihm_keyboardactualize writes m_keyb and m_keybnew directly. ihm_keybhandle switches on m_keyb, the button tests read m_keyb, and the page handler reads it too. If a report arrives partway through a pass, the first half of the handler sees one keyboard state and the second half sees another. Then ihm_keyboardreset masks the short bits off m_keyb, and a press that came in mid-pass can be lost or half-handled. I will take a snapshot, m_keybpass, at the top of ihm_keybhandle, under a lock, and clear m_keybnew at the same moment. The switch, ihm_keybpressed and every short/long test will read that snapshot. The reset will write the masked snapshot back only if no new report arrived, so a mid-pass report is left for the next pass.

The other option is to lock the whole pass. That would block the reporting side for the length of the handler, which is why I prefer the snapshot. Long-press bits still stay in place until the next report replaces them. The test injects Rec from inside the handler, between the wait-flag read and the action read, on the first of three passes. It then expects Rec to be acted on once.